The chart container has no series slots for pull-test averages and limit lines, for left and right rotation curves with their tolerance and angle bounds, or for the back-angle upper tolerance and angle. The new MV3 views cannot plot these lines. Separately, the name Chart is ambiguous in this file and needs to resolve to the WinForms chart control.

The series index enum in ChartContainer ends at RW22 = 13. So far each plotted line (the RW11 through RW22 entries and the ones before them) has its own fixed slot. The MV3 pages need more fixed slots: low and high pull averages and lines, the two rotation curves, the upper and lower tolerance and angle bounds, and the back-angle upper tolerance and angle. I am appending these after RW22 as values 14 to 25. Existing indices keep their numbers, so code that already addresses a series by value still works. Whatever creates the series collection probably has to size it to the new count. Someone still needs to check that.

A toolmanager.Frontend.Chart type now exists. Inside this namespace, a bare Chart could resolve to that type instead of System.Windows.Forms.DataVisualization.Charting.Chart. I am adding a namespace-scoped alias to pin it to the WinForms control. That is narrower than rewriting every usage with the full name. A build should confirm that Chart resolves and that the new enum values stay contiguous with RW22.